The firmware flasher rejects or mishandles some image files that standard toolchains produce. In Motorola S-record files, it does not recognise S8 termination records, which carry a 24-bit start address, so files that use S2 data with an S8 end are not loaded. In Intel HEX files, extended segment address (type 02) and extended linear address (type 04) records are written into memory as if they were data bytes. Anything placed above 64 KB therefore lands at the wrong address. Both formats should load correctly, so that firmware built for larger address spaces can be flashed as produced.

In the S-record loader, the code skips characters until it sees a record type of 1, 2 or 9, and anything else makes it keep scanning. It requires a minimum byte count of 3, or 4 for S2. It reads one extra address byte for S2, and it stops at S9. S8 is the 24-bit counterpart of S9 and pairs naturally with S2 data, so it should be treated the same way. That means accepting it in the type check, requiring a byte count of at least 4 as for S2, reading the third address byte, and ending the loop on it. Extending the existing conditions to cover type 8 is the least invasive way to do that. The check for the third address byte already keys on the record type, so adding S8 there keeps the checksum accounting correct. S7 and S3 (32-bit) stay unsupported, and I am not addressing them here.

In Load_Hex_Record, every record's data bytes currently go through Define at Address, and Address is built from the 16-bit field plus Offset. Type 02 and 04 records carry an address base in their data, not payload. They should update a running upper address that is added to every later record's 16-bit address.

I keep an Upper_Address outside the loop so it persists across records, and a per-record Segment that accumulates the data bytes big-endian while still feeding the checksum. I apply the new base only after the checksum passes, so a corrupt record cannot shift the addresses of the records after it. Type 02 shifts the segment left by 4, and type 04 shifts it left by 16, matching the Intel definitions.

The address-computation line has to add Upper_Address alongside Offset. Type 03 and 05 (start address) records still fall into the Define path. That was already the case, and it probably needs a separate look, but it is outside this need.

Tests should pin down a few cases. A HEX file with a type 04 record of 0x0001 followed by data at 0x0000 should define bytes at 0x10000 plus Offset. A type 02 record of 0x1000 should give a base of 0x10000. The extended records themselves should not define any bytes. An S-record file made of S2 records closed by an S8 should load fully and return true, and an S8 with a byte count below 4 should be rejected.